When the best-score fetch comes back with no stored score, or fails, the top scorer name, country and score keep whatever they held before. A stale top scorer from an earlier game code or request can then show. Such a reply should clear all three values instead.

Right now TextLoaded turns each "<br/>" into "#", splits on '#', and sets mGlobaltopScorerName, mGlobaltopCountryName and mGlobaltopScore only when there are at least three items. A short reply, meaning nothing stored or an error body, skips the assignment. The statics still hold the last good values, maybe from a different SubmitScoreHandler.mGameCode, and whatever reads them shows stale data as if it were current. My fix is to replace a short array with three empty strings and then assign all three fields on every path. That keeps a single assignment block rather than adding an else that repeats the field names. Replies with more than three items still use the first three, as before.

The class summary has to say that these replies now empty the fields. Any reader that tested for a missing scorer by keeping old values probably needs checking so it handles empty strings. Tests should check that a short reply gives three empty strings even after a good reply set them, and that a good reply still fills them.